Some local variable names in the base repository's create and update paths are misleading. The value returned from adding an entity is named as if it were an entity type. A single change-tracking entry is named as a plural. Caught exceptions are called sub-entity exceptions even though they can be any failure. Please rename these so each name says what the value actually is. Behaviour should stay exactly the same.

In the create method, the result of `AddAsync` on `dbContext.Set<TModel>()` is held in a variable called `entityType`, but it is an `EntityEntry<TModel>` and is returned as such. Anyone reading it could mistake it for EF metadata. In the bulk update loop, `dbContext.Entry(entity)` returns one entry per entity, yet the variable is `entries`. It gets its `State` set to `Modified` and is passed to `dontModifyComplexProperties` when `updateRootOnly` is set. Both catch blocks name the caught exception `subEntityException`. Those try blocks wrap the whole add-or-attach-and-save sequence, so that name hints at a narrower scope than is real.

I'll rename them to `entityEntry`, `entry` and `exception`. I'm keeping this purely to local identifiers: no signatures, types or control flow change. The exception wrapping stays as `EntityCreateFailedException<TModel>`, including in the update path's catch. That update-path case looks odd, but changing it would change behaviour and is outside a naming cleanup. It should get its own look. Since every renamed symbol is local to its method, nothing else in the project needs updating. I still need to check for other methods in the partial class using the same misleading names, so the conventions stay consistent.

No new test is really needed. The existing create and update tests should pass unchanged. The ones worth pinning down check that a failed save surfaces `EntityCreateFailedException<TModel>` with the original exception as the inner exception. They should also check that root-only updates still leave complex properties unmodified.